The designer code still lives under the ZalsaLio namespace, while its classes and neighbouring projects use Alfa-prefixed names. The namespace should be AlfaDesign, including sub-namespaces such as the MMDesigners designers, so names are consistent and the project is clearer to navigate and reference.

This file holds the PresentationModel manager for the MasterSolution. It declares itself in namespace ZalsaLio and imports ZalsaLio.MMDesigners.DataSourceModelDesigners, QueryDesigners and UIThemeDesigners. The namespace is just a leftover name: the types around it are already called AlfaDataSetPanel, AlfaSystemUserDialog and AlfaDiagramAlignOptions, and they sit next to AlfaCore and AlfaWin. I want AlfaDesign as the root. Sub-namespaces such as MMDesigners, UAT and ExternalSource keep their suffixes and only the root changes.

I could add a using alias or leave a shim namespace, but that would keep both names alive. Renaming the root everywhere at once is cleaner. Every declaration and every using has to move together, or the compiler will fail on unresolved namespaces. That includes the file-scoped declarations and the self-import in one file that currently reads using ZalsaLio. Other things may refer to the namespace as a string, such as designer files, resource names derived from the root namespace, and any reflection by type name. Those still need a look. The real check is a full build, plus loading resources and designers at runtime to confirm their names still resolve.